Services across the game logic register server reply callbacks and send custom network messages using bare numbers like 402, 404, 302 and 304. Nothing in the code says which number means hero cultivation, talent tree, talent book, march or union traffic. Readers have to rely on comments to decode them, and a typo in one service would silently pair the wrong handler with the wrong message. We want every custom message id referenced by a meaningful name, shared across services, so that send/receive pairs are self-describing and the numbers live in one place.

Right now this hero soldier upgrade service hard-codes its message ids. Start registers OnHeroCardInfoHandler on 402 and OnTalentTreeInfoHandler on 404, and Stop unregisters both. The two request paths send on 302, with a leading int of 5, and on 304, with CS_SUB_MSG_QUERY_TREE_INFO. Other services use the same numbers. The talent tree service also uses 404 and 304. The hero evolution service registers on 402 as well. The free talent code uses 421 and 327. Only comments record what each number carries, so the meaning is scattered.

I'll refer to server message ids through a ServerMsgDefine table and client request ids through a ClientMsgDefine table, both under Define. In this file that means SERVER_CUSTOMMSG_HERO_CULTIVATE for 402, SERVER_CUSTOMMSG_TALENT_TREE for 404, CLIENT_CUSTOMMSG_HERO_CULTIVATE for 302 and CLIENT_CUSTOMMSG_TALENT_TREE for 304. I'm splitting client and server into separate tables because the pairs differ: 302 goes out and 402 comes back, and 304 goes out and 404 comes back. One flat list would blur which direction a constant belongs to. A per-service private constant would put the number back in several places, which is the very thing I'm trying to remove.

The substitution must keep each value exactly as it is. If any constant doesn't equal the literal it replaces, a handler stops firing with no visible error. The registration in Start and the removal in Stop must use the same constant, or the callback leaks after the panel hides. I'll check both ends in every service I touch. That includes the talent tree service, the hero evolution service with CLIENT_CUSTOMMSG_HERO_EVOLUTION for 317, the march query with 225 and 124, the union log with 216 and 119, and the free talent book with 421 and 327. Sub-message ints such as the leading 5 stay as they are for now. This work is only about the top-level message ids.

No behaviour should change. A useful test asserts the value of each Define constant against the number it replaces. It should also check that starting and stopping each service leaves no extra callback registered on those ids.